The shared test host starts the service with reserved tasks switched on. The log archivist among those tasks can take away the log files that tests read, so log-based assertions may fail for reasons unrelated to the code under test. The host should start the service without reserved tasks.

PipelineHost writes a settings file before starting the service the way Program's /r mode does. That file currently has reserved set to true plus the licence address at 127.0.0.1, where nothing listens. With reserved tasks on, the log archivist runs beside the tests and can move or take the logs they inspect. Because every test class shares this one host and runs in parallel, this probably shows up as intermittent failures depending on timing. The simplest fix is to stop enabling reserved tasks. I will drop the reserved element and keep only the address. I am relying on reserved tasks being off when the element is missing, and I still need to check that default in the settings parsing. The class summary comment should change to say reserved tasks stay off and why.

I am not disabling only the archivist, and I am not pointing it at a separate directory. Nothing in this host suggests a per-task switch exists, and tests do not need reserved tasks at all. The restore logic for the saved settings file is unchanged. If any test depends on reserved-task behaviour, it will now fail and needs a look. A test should confirm that logs the service writes are still there after the reserved-task interval would have passed.